The watermarking routine in the gallery module never releases the bitmaps and graphics objects it creates. This matters most when it fails partway through. These GDI+ handles leak, and they can keep the source or watermark image files locked on the server. Every path through the routine, success or failure, should release them.

Right now the method declares myBitmap and objectDraw up front. It also creates bmpWatermarkImage as a local inside the try block by loading the file at HostingEnvironment.MapPath(watermarkImageRelativePath). Any exception goes to the catch, which logs through DataAcess.LogException and swallows it. Nothing disposes these objects afterwards. A Bitmap built from a file path keeps a lock on that file until it is disposed, and Graphics and Bitmap both hold unmanaged GDI+ resources, so repeated watermarking probably exhausts handles or leaves files locked.

I'll add a finally block that disposes objectDraw, myBitmap and bmpWatermarkImage, each behind a null check, because the failure can happen before any of them is assigned. To make bmpWatermarkImage reachable from finally, I'm hoisting its declaration next to the others and initialising it to null. I prefer this over nested using blocks because the existing code already declares the objects at the top and spreads their use across a long try body. The Graphics goes first because it may draw on the bitmap. A test should make the watermark path invalid and check that the method returns without throwing. It should also check that the files can then be deleted or overwritten.